Several queries and checks that deal with SAP Business One document types compare against bare numbers, such as 22 for a purchase order, 202 for a production order and 540000006 for a purchase quotation. In this file, the query that finds goods receipt PO lines tied to a purchase order uses the raw 22. A reader has to know SAP's object-type codes to see what is being filtered, and a typo would go unnoticed. The comparisons should state the document type they mean by name, and the resulting SQL and behaviour must stay the same.

Today this file builds a SQL string that joins PurchaseDeliveryNotes with PurchaseDeliveryNotesLines on DocEntrySBO. It keeps the lines whose BaseDocumentTypeSBOColumn equals 22, whose BaseDocumentKeySBOColumn equals issue.Key and whose ItemCodeSBOColumn equals issue.Value. The 22 is SAP's object type for purchase orders, but nothing in the line says so. The same literal shows up in the return-handling code, and 202 and 540000006 show up elsewhere, so the meaning of these codes is scattered across the project.

The SAPbobsCOM interop already names these codes in the BoObjectTypes enum. I'll pass (int)SAPbobsCOM.BoObjectTypes.oPurchaseOrders to ClauseEQ in place of 22. The cast matters. ClauseEQ is given an int today, and passing the enum directly could pick a different overload or format the value as the member name instead of the number. That would change the generated SQL. Casting keeps the argument an int and keeps the query text as it was, on the assumption that oPurchaseOrders is 22 in the SAP interop version we reference. A private constant in this class would also work, but it would duplicate a definition SAP already ships. The enum is also what the other call sites are moving to, including oProductionOrders, oPurchaseQuotations, and the project's own enums such as VVIssueMethodEnum.BackFlush.

The rest of the string-built query, including the column list and the issue.Key and issue.Value filters, stays unchanged. A test should check that the SQL text produced for a given issue still contains the comparison against 22, and that receipts based on purchase orders are still found while lines based on other document types, such as purchase quotations, are still left out.